When every track in the library has been played within the last hour, choosing the next random track never returns, and playback hangs. The rule against repeating recent songs should give way when no track satisfies it, so the player always moves on.

Right now the selection loop keeps picking again as long as trackApi.LastPlayed has a value and that value is later than timeAnHourAgo. Nothing else ends the loop. With a small library, or after a long session, every track can carry a LastPlayed inside the hour. The loop then spins for good, pausing each time so that the new Random in ChooseTrack gets a different seed, and the player stalls.

I will put a cap of 100 picks on the loop by counting them inside the condition. Once the cap is reached, the last pick is kept even though it played recently. A more exact fix would first check whether any track is still eligible, but that means walking the library. The cap keeps the change inside this loop and leaves the normal case alone. Because the count is pre-incremented, the first pick plus at most 99 retries are tried. Tracks with no LastPlayed, and tracks older than an hour, still end the loop at once. A test should show that choosing a track finishes when all tracks are recent, and that it still skips recent tracks when an older one exists.